The toolbar's Gallery drop-down has no entry for picking a gallery-specific "all series" option. For a bar chart, for example, there is nothing there for bar settings. The entry should show only when the current gallery supports it and global gallery changes are allowed, and it should open the matching panel.

Right now the commands refresh only enables the gallery command, based on series count and CanChange(AllowChanges.GlobalGallery). Nothing sets the control type or visibility of CommandId.AllSeriesGallery from the current gallery. Changing the gallery type also doesn't mark the commands as needing a gallery repaint. So I'll add a CommandsGallery branch that asks GalleryMenuContainer.GetContainerType for a container type. When one comes back I set ControlTypeName, and the item is visible only if a type exists and global gallery changes are allowed. The gallery-type setter then has to invalidate RepaintFlags.CommandsGallery so that branch actually runs.

There is one edge case in ShowContainer. It calls CanShow before Initialize, but a gallery container probably needs the chart and item context before it can decide. I'll initialize first and check CanShow afterwards. Initialize will then run even for containers that get rejected. The test should set Gallery.Bar, open the Gallery drop-down, open the AllSeriesGallery item, assert it yields a GalleryBarContainer, and then close the menu.